In the main window, if I add a new resource card and, while its type editor is still open and the type is empty, click on another device in the device tree, the refusal that a new card without a type gets elsewhere does not reliably happen. Leaving the card should be refused the same way. The "Не указан тип ресурса!" message should appear once, the new card should stay focused, and nothing should be saved to the database.

Inside the resources control the new-card path already behaves. The existing test covers it: pressing "+", then "✗", drops the card and leaves no acc_Devices row. What nothing pins down is the host window. There, focus can move to the device tree's TreeView while the card's editor is still active, and the tree's focus or selection handling probably switches the device before the card view's validation gets a chance to say no. So the fix, in the window or tree code that isn't part of this test file, likely has to route a tree click through the same validation the card view uses. I would rather do that than add a separate check in the tree, because a second check could show the message twice or drift from the card's own rule. That still needs a look.

The test needs the navigator helper to work on an EditAccResourcesControl taken from the main window, not only on a Fixture. So I add a Form overload and let the Fixture version delegate to it. The test focuses "Счётчик А", reads "accResControl" and "cardView1", and presses "+". It asserts that an editor is active, moves focus to the tree's "view" under a Dialogs guard, and expects exactly one dialog. Then it checks that the focused row is the same card and that the other connection sees no acc_Devices, so the dialog isn't doubled, focus isn't lost and nothing is saved.